On frm_Auditoria_MFD, clicking Pesquisar or Sair does nothing. The search does not run and the form does not close. Several other forms have the same dead buttons, tab clicks and grid events. These controls should respond to clicks again.

In frm_Auditoria_MFD, btn_Pesquisar_Click and btn_Sair_Click have the right bodies: one calls Pesquisar and the other calls Me.Close, each inside a Try. Neither method has a Handles clause, though. Unless the designer file attaches them with AddHandler, which I still need to check, nothing connects them to the buttons' Click events. They sit there as ordinary private methods that never run. The same thing happens on frm_Usuarios_Acessos, the Filiais forms, the group access forms and both PesqPadrao forms. On those forms it also affects tab_Acessos.Click and the dgv_Pesquisa DoubleClick, KeyDown and CellFormatting events.

I'll add Handles btn_Pesquisar.Click and Handles btn_Sair.Click. That matches the usual VB pattern and needs each control declared WithEvents. I need to check that it is. If a designer file already wires these with AddHandler, adding Handles would make each handler fire twice, so I'll check for that too. A test should confirm that one click runs Pesquisar once and that Sair closes the form.